The test control can't check what actually shows on screen. It only lets us poke at internal state, so two bugs go unnoticed. After ClearImages the old picture may stay on the control. A text shape's hit area doesn't follow the text. I want tests that see the pixels really drawn on screen. They should start from a known white image, not a transparent bitmap.

Today CTestCtrl sets its size, calls CreateControl and can load an empty new Bitmap. That bitmap is all transparent pixels. The control is never put on a visible window, so a test has no way to see what a display refresh actually paints. I want a Screen method. The first time it's called, it lazily creates a borderless form at the origin whose client size is the control's size, adds the control and shows it. Each call then pumps messages, runs Display with REFRESH_MODE.Sync, and copies the control's screen rectangle with CopyFromScreen. I read the screen and don't call DrawToBitmap, because the bugs are in the real paint path, such as a stale image cache. A screen grab probably depends on nothing covering the window.

The loaded image is filled with white. That way the first assertion can tell the image apart from BackColor after clearing. Since the control now owns a form, Dispose has to dispose that form. I clear the field first, let the base dispose, and then dispose the saved form only when disposing is true. Alongside this, ClearImages sets m_bInputImageChanged so the display rebuilds. The text constructor fills in X1/Y1 so IsOver has coordinates to test against. Tests should check white before clearing and BackColor after. They should also check that text hits follow a Move.